Timestamps written to the database come from DateLib.GetSysCurDateTime, but callers ask for the current time with a scattered set of format names: FullDateTime, DateTime, datetime1, DataFormat5, LongDateTime, mthWithTime, LongDate, FmtDate, DateCN. Similar columns (record time, modified date, audit time) can therefore end up in different textual shapes depending on which module wrote them. The wanted outcome is one consistent choice at every call site. A seconds-precision timestamp should be used wherever a date-time is stored, and a plain date wherever only the day matters, so stored values compare and sort reliably.

In this file, the styling and panel setup code builds INSERT statements by string concatenation. It stamps the record time by calling DateLib.GetSysCurDateTime(FormatType.FullDateTime) and wrapping the result in quotes. This happens in the user style insert, in the local recordTime used when copying panel set rows, and in the two per-user panel inserts that build their SQL in loops. The other modules do the same thing with different enum members, such as DateTime, datetime1, LongDateTime and mthWithTime. Nothing in the call sites explains why each one picked its name. The result is probably that values landing in the database do not look alike.

I want every call site to name one of a small set of formats. FormatType.second is for full timestamps and FormatType.date is for date-only fields. FormatType.standard is for the human-readable stocktake header in the report HTML, which currently uses DateCN. I will not invent a new helper. The cleaner fix is to keep the one existing entry point and make the format argument uniform, because the call shape stays the same and each site only swaps an enum member. Mapping each old name to the new one needs care. The old meaning matters: LongDate and FmtDate become date, not second, because those columns, such as audit time and print-label time, were stored date-only. Turning them into timestamps would change the data shape.

In this file all four sites become FormatType.second. The comment about the left join, and about the panel's enabled flag not being checked, stays as it is; I am not touching that behaviour. The other modules change in the same sweep. I still need to confirm that FormatType defines second, date and standard with the expected output. The old members should probably be removed once no callers remain, so new code cannot drift back to them.

A test should pin down the exact string that GetSysCurDateTime returns for second, date and standard. It should also check that a record inserted through this file's style-setup path stores a recordTime that the database parses as a date-time.